The shop pairs each catalogue entry with a store product by list position. When the store returns products in a different order, the shop shows the wrong price, name and description for items. Each entry should show the localized details of its own product, whatever order the store uses.

Right now the loop over myStruct in Purchaser takes the price, title and description from m_StoreController.products.all[i], so it assumes the store keeps the XML catalogue's order. Nothing promises that, and a reordered list quietly puts one product's price on another item. Each entry already has its own product_id, so the right fix is to look the product up with products.WithID(myStruct[i].product_id) and stop trusting position. I don't want to sort the store's array instead, because that would still depend on both lists holding the same set of products. One thing to keep in mind is that WithID probably returns null for an id the store doesn't know, and this loop doesn't guard against that.

ShopItemTable builds its list by index the same way, so it needs the same id lookup, reading the id from the XML node. Its itemCount is also never assigned, which makes GetItemCount return 0, and I should fix that at the same time. For testing, a menu test should make the store list its products in reverse order and still check that the shop rows show each item's own details.